When a store purchase ends in any state other than success, the buy-result handler does nothing. A purchase the user cancels should be counted toward the "declined buying" pinch. Any other failure should show the player a short localized error toast, so failures no longer pass silently.

The store's request callback only acts when the purchase succeeds. It plays the "shopping_cash" sound and saves with StorageManager.SaveData2(true). Every other outcome falls through untouched. That covers both a user cancelling the dialog and a real failure. So the pinch system never learns about declined purchases, and the player gets no feedback when something goes wrong. I'll add a branch for RequestState.BUY_PRODUCT_CANCELLED that fetches the PinchTypeNumber of kind DeclinedBuying and increments NumCurrent. Everything else goes to a final else that shows a toast with text key "M235" for 2 seconds.

The edge cases are in the pinch lookup. PinchSystem.Instance may be null or disabled, and GetPinch may return null. I'll guard all three and not throw. A cancel must not show the toast, because the user chose to cancel. I still need to check that "M235" says something suitable for a failed purchase. Tests should pin three things: cancel increments the counter by one, the disabled-pinch case does nothing, and a failure state shows the toast.